The loop that fills the room list with active pays uses names like `i`, `sOhter`, `R1` and `R2`. They say nothing about what they hold, and `sOhter` is a misspelling, so the code is harder to read than it should be. Each variable should get a name that states its role: the icon index, the status suffix, the room and the bed. What the list displays and when the manager notice is sent must not change.

Right now the loop over `SelectListJsPay()` compares elapsed minutes with `jsms`. Once the time is up, it sets `i` to 1 and `sOhter` to the checkout prompt, colors the item red, and calls `sendmsgdz` with `R1.Name` and `R2.Name`, but only when `sentPays.Add(p.PayID)` succeeds. Otherwise it sets `i` to 0 and builds the remaining-minutes text. After that the item's ImageIndex and Text come from these variables. Behaviour is fine. The trouble is the names: `i` looks like a loop counter but is an image index, `sOhter` is a misspelled "other" and actually holds a status string, and `R1`/`R2` hide the fact that one is a Room and the other a Beds. I'll rename them to `imageIndex`, `sStatus`, `room` and `bed`. That matches the existing comment about ImageIndex 1/0, and the `s` prefix the code already uses for strings.

This is a pure rename inside one method. Every use is in this loop, so I have to update all of them together: the assignments in both branches, the `sendmsgdz` arguments, and the `item.Text` concatenation. The string literals, the `>=` comparison, and the `sentPays` guard stay exactly as they are. I'll leave the unused initial "服务中" value on `sStatus` alone rather than change semantics. There's no new logic to test. A check that still applies is that an expired pay shows image 1 with the red "[点我结算]" text and notifies once, and a pay that hasn't expired yet shows image 0 with the remaining minutes.